The test harness that answers dialogs automatically crashes when a scripted answer carries text, as in "Save:/tmp/x.bin", but the dialog has neither an editable combo box nor a text box to type into. It should still press the named button instead of failing the test.

When an answer contains a colon, the handler looks for a ComboBox whose DropDownStyle is DropDown. If there is none, it falls back to AllControls(f).First for a TextBox, then sets its Text to whatever follows the colon. On a dialog with no TextBox, First throws. The exception escapes the dialog callback, and the button after the colon-stripped answer is never clicked. This probably matters now because the Minato create-file test is being extended to run for Minato1866 as well as Minato1890A, and that path may show a dialog without an input box.

I'll switch to FirstOrDefault and only set Text when a box is found. Stripping the answer down to the button name stays as it is, so the button lookup works the same either way. I don't want to drop the text silently in a way that hides mistakes, but the following button lookup still uses FirstOrDefault, so a wrong answer should still show up there. The Minato1866 case in the theory should pin this down.